Hiding the Android video preview from Unity creates Java-side handles for the UnityPlayer class and the current activity and never releases them. Each call leaves JNI references behind, so they pile up over a long session. The call should release them every time.

Right now hideVideoPreview builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, calls hideVideoConfirmWindowForUnity with bFinishRecord, and then drops both wrappers. They hold JNI references and are IDisposable, so until the GC finalizes them those references stay live. This method probably runs every time a record finishes or a menu pops up, so the leak grows with use.

I'll wrap both objects in nested using blocks around the jo.Call, so Dispose runs even if the call throws. That is cleaner than explicit Dispose calls, which would be skipped on an exception. The print after the call stays outside the blocks and still runs. The Java method name, the argument and the meaning of bFinishRecord stay exactly as they are. Other places in this class probably open the same handles the same way and deserve a look. A test on a device should confirm the preview still hides for both true and false, and that the JNI reference count does not rise across repeated calls.